Holding a long note with a second finger goes wrong. The hold is measured at the first finger's position, not where the second finger actually is. Holding a long note also almost never adds to the combo, because the combo event fires only when the drag lands exactly on a whole number. A held note should be measured at the finger holding it, and it should add one combo step for each whole unit held.

Today LongNote reads Input.mousePosition in getMousePositionRelativeToMe. Unity fills that from the first touch, so a second finger on a hold is measured at the first finger's spot. The Update loop already records touchID and lastTouch, but only on TouchPhase.Began, and OnStartTouch runs before they are set. So I will refresh lastTouch on every frame whenever the fingerId matches touchID, and read its position instead of the mouse. OnStartTouch moves after the assignments so the starting position comes from the right finger. In OnTouch, the test `drag % 1 == 0` almost never holds for a float. I will keep the previous drag, lastDrag, and fire NOTE_TAKEN whenever Mathf.FloorToInt(drag) rises above Mathf.FloorToInt(lastDrag). That gives one event per unit crossed. When the hold begins, finalPosition has to be reset to startPosition so lastDrag starts at zero.

The rule test should press a decoy finger first, then hold the note with finger 1. It should check the score share and the note count. It should assert that the wave effect sits at y 1.5, which is finger 1's spot. It should also assert that the combo grows by 1 plus the floor of tappedPortion times the sprite height. Other files may need their input simulation extended for multiple fingers.